The test comments in the note editor tests, and throughout the test suite, start with codes such as E1 to E7, N1, N23, K1 or S1. Some test method names also carry S-prefixed codes. These codes point to a numbering scheme that a reader of the tests has no way to look up, so they tell the reader nothing. The comments and test names should describe the behaviour in plain words, with no opaque codes. Each test should make sense on its own. It should not lean on an external reference list that may drift or disappear.

Each test in the note editor class carries a comment that starts with an identifier such as "E1:" or "E5:", followed by a short description of what the test checks. Examples are recomputing withholdings and totals on every change, choosing ISS service and NBS, editing IBS/CBS in the dialog, and saving the note without the totals row. The descriptions are already self-explanatory. The prefixes add nothing a reader can follow from the code, because nothing in the tests says what E1 or N9 refers to. The same pattern appears in the other test classes. Several comments stack codes, like "N8, N9, N10 and N12 on each platform". Others embed the code in the method name itself, like S1_ServicosISSListaPesquisaOrdenaEAlteraUm.

My plan is to drop each prefix and capitalise the first word of the remaining sentence, so "E6: a deleted item…" becomes "A deleted item…". Where the code carried the meaning, as in the platform theory that listed N8, N9, N10 and N12, I spell the meaning out in words: transmission, lot consult, viewing and cancellation. I take the same care with "N11 (Gif and Nacional)". I could keep the codes and add a legend somewhere, but a legend has to be kept in sync by hand, and the prose already says it all. "Permission 569" in one comment also reads like an internal reference, so I soften it to "with its permission".

For the S-prefixed method names, renaming changes the test identifiers. Any filter or script that selects tests by those names probably needs a look. The ISS service test also uses "S1" inside its description data and search text, so that string should change along with the name. The search still has to match exactly one row. No behaviour changes here, and the existing assertions keep pinning down what they did before.